When the web app runs on Mono, the page that lists the CALLAREL services fails. It enumerates Windows services, and Mono has no service control manager. On such hosts the page should still list each CALLAREL service the app depends on and say whether it is running or stopped, so operators can see service health there too.

The action builds a list of CallarelServicesViewModel by calling System.ServiceProcess.ServiceController.GetServices() and keeping the entries whose DisplayName starts with "CALLAREL". On Mono that call throws NotImplementedException, so the whole action fails. I want to keep the Windows path as it is and only catch NotImplementedException. Catching everything could hide real SCM failures on Windows. On Mono there is no registry of services to ask. The services this app actually uses are the WCF client endpoints in Web.config, though, so I read the system.serviceModel/client section and treat each endpoint as one service. I report it running if a TCP connection to the endpoint's host and port succeeds, and stopped on SocketException.

For the name I take "CALLAREL " plus the endpoint name with "Command" stripped. That should probably match the Windows display names, but I still need to check that. A service that accepts connections but is unhealthy will show as Running, and an endpoint that is slow to refuse may hold up the request. Neither is handled here. A test should pin down both cases: a listening port maps to IsRunning with "Running", and a closed port maps to "Stopped".